When a level names a background that the catalogue does not have, opening the background picker and tapping an icon throws a null reference error. The tapped background is never applied or saved. Tapping an icon should always select it and set it as the level's background.

SelectElement always resets the colour of m_LastSelectedIcon before it highlights the tapped icon. Its own comment says this relies on Start having highlighted an icon already. When no key matches the level's BackgroundName, for example a level that says "b-99", the field is still null. The first tap then throws before the yellow highlight, the field update and the assignment to LevelSettings.BackgroundName.

I could make Start fall back to highlighting some default icon. That would silently choose a background the user never picked and would mark one as selected when none is. A null guard in SelectElement is smaller and keeps the existing meaning: nothing is highlighted until the user chooses. After that, the rest of the method runs unchanged.

A test should rewrite a level's background to an unknown name, open the settings and the background picker, tap an icon, go back to the editor, and then check that the saved file holds "b-01".